After a user logs in through the Telegram auth form, the rest of the app has no record of that user's web API auth string. It only passes the string into the initial clientUser and client loads. Later API calls made on the user's behalf cannot authenticate as them. The form should keep the logged-in user's auth string available app-wide on both login paths. It should also compile against the shared constants, which now live in the pLib namespace.

Both success branches in the Telegram auth form work the same way. The first is the initial lookup, and the second is the retry that reads textBox1 again and uses csData. Each fetches the clientUserSetting by Telegram mode, loads auth.clientUser, then loads auth.client using that branch's authStr (data.authStr or csData.authStr), sets telegramAuthCode to "1", saves, and closes. The authStr is used only for those two calls and is then dropped. Any later request that needs the current user's credentials has nowhere to read it from. I'll store it on the shared auth holder as currentUserWebApiAuthString. It has to be set in both branches, before the clientUser fetch, so the value is already in place during loading. Putting it only in the first branch would leave retry logins without credentials.

The other files are changing too. globalConst apparently moves under pLib, so the apiKeyForDockerBot reference in both putModifyAsync calls must be qualified as pLib.globalConst. A test should log in through each path and check that auth.currentUserWebApiAuthString equals the returned authStr. If Id is 0, the else branch runs and the value should not be set.